When a tape dismount fails, the log reports it as an eject failure, which sends anyone reading the log after the wrong operation. Also, asking for the drives or child media pools under an unknown GUID should simply return nothing, not an array with leftover entries in it.

In the RSM wrapper, the failure path of the dismount call passes `CFunction.Eject` to `NTMSErrorHandler.ResultHandler`. A failed dismount is therefore logged as "Eject failed: ". That is a copy-and-paste slip, and the fix is to pass `CFunction.Dismount`.

The GUID enumeration has a related problem. When the underlying call fails, the wrapper reports the error but keeps using whatever `nCount` came back. The code right after it already handles a zero count by returning an empty array and keeping `Guid.Empty` out of callers' loops. Resetting `nCount` to 0 on failure sends errors down that same path. I prefer this to throwing, because callers such as `GetDriveGuids` and `GetMediaPoolChildren` iterate the result, and an empty array matches how "nothing found" is already handled.

I'll extend the existing no-tape-in-drive test. With the drive already dismounted, `WriteMTFHeader` should return false. A second `Dismount` should return 5023, and the log should contain "Dismount failed: " and no "Eject failed: ". Then, on an `RSMWrapper` built with `true` (the meaning of that argument is unclear to me, probably a test mode that still needs a look), a random GUID should give empty results from both `GetDriveGuids` and `GetMediaPoolChildren`.